In PrefabResInfo, the branches that serialize list and array members read poorly. When a field or property is a generic List, the code stores the freshly created list in a local named listType, even though it is a list instance and not a type. It then copies it into eList. The loop over the elements names each element objList, which suggests a list rather than a single item. I want both the field path and the property path cleaned up so the names match what they hold. Behaviour must stay exactly the same.

Both GetFieldInfo and GetPropertyInfo contain a near-identical block. When the member's type is generic (fType.IsGenericType or pType.IsGenericType), it calls SerializeHelp.CreateGeneric(typeof(List<>), eType), puts the result in a local called listType, and casts that into eList. From the cast, CreateGeneric probably returns an instance, not a Type, so listType misleads anyone reading it. The loop over eList then assigns eList[i] to objList. If isEType holds, it either wraps the element in a PrefabValueInfo for AddKeyInfo and nulls the slot, or, in the else branch not visible here, does something else. Otherwise it recurses with GetFieldInfo or GetPropertyInfo on that element.

The fix is to drop the temporary and assign the cast result of CreateGeneric straight to eList, and to rename objList to item. I rename objList in all three places it is used in each loop. I considered pulling the duplicated field and property logic into one shared helper, which the repetition invites. But that changes structure and risks slight behavioural drift between the two paths, so for now I keep the edit to naming only and apply it symmetrically in both places.

The else branch under isEType when writeState is false still needs a look. If it refers to objList, it must be renamed too, or the build will fail. Nothing semantic changes: same allocation, same cast, same iteration bounds over eList.Count, same nulling of entries. A round-trip serialization test over a prefab holding a List<T> field and a List<T> property, for both primitive and nested element types, should produce identical output before and after.